Every search and data-entry form restates the same button styling: captions, pressed and hover colours. The copies can drift apart, and a look change means touching each form. The buttons should get one shared look while each form sets only where they go.

Right now uSearchService and its sibling forms each set four things on btnSearch and btnCancel (or btnSave and btnCancel) after SuspendLayout. They set MouseDownBackColor to SystemColors.Highlight and MouseOverBackColor to Color.LightCyan. They assign the captions "ค้นหา", "บันทึก" or "ยกเลิก", and they give a Location. This block is the same in uSearchCustomer, uSearchMechanic, uSearchSupplier, uSearchCar, uServiceData, uCustomer and uTax, and probably other forms too.

I want the caption and colours to come from wherever these buttons are built, so each form only positions them and hooks up Click. I still need to check that the shared setup really supplies those captions and colours before I drop the per-form lines. Otherwise the buttons would appear blank and unstyled.

The shared button probably has slightly different dimensions. I move this pair 5 pixels right and 2 down to keep them aligned, here to (205, 237) and (300, 237), with the 95-pixel gap unchanged. I also need to confirm they still clear txtReceiptCode, which sits at y 195 and is 24 high. A test should confirm on each form that the captions are correct, the hover and pressed colours apply, and Click still fires on btnSearch and btnCancel.